The upgrade panels on buildings such as the well, the shop and the boat misbehave. The price on an upgrade panel is the price of the current level, not of the next upgrade the player would buy. Setting up an upgradable object more than once makes it react to every money change several times. It also keeps reacting after the object is destroyed. Arming an upgrade in the middle of normal play should leave things alone: the shop's goods still parachute down, the boat ships the cargo left in its slots, and the well is not left looking busy.

In `UpgradableScript.SetUp` the code subscribes `UpdatePanelUI` to `EventManager.OnMoneyChange` on every call. The comment beside it already admits that a second call registers the handler twice. Nothing ever unsubscribes, so a destroyed upgradable object probably stays on the static event and gets called on the next money change. I'll remove the handler before adding it in `SetUp`, which keeps it idempotent. I'll also add a virtual `OnDestroy` that removes it, so subclasses can override and chain. I prefer this to tracking a "subscribed" flag: the -= then += pair is the usual C# way to get a single handler, and it needs no extra state. Removing a handler that was never added does nothing.

The price is a separate bug. `UpdateLevelUI` sets `priceText.Number` from `GetPriceByLevel(Level)`, which is what the player already paid for. The panel should quote `Level + 1`. I still need to check what `GetPriceByLevel` does when `Level + 1` is past the last level, so a maxed building doesn't throw. The sprite keeps using the current level.

The tests should pin down the effect in play, not the internals. In the farm test I'll grow grass, then tap the well and click `Well/Panel` twice. The grass count should hold at 10, the bubbles should not be playing, the water animator should be idle and the progress particles hidden. In the shop test I'll arm `Shop/Panel` before buying, and the goods should still come down by parachute and be collectable. A new level-7 boat test loads two animals, arms `Boat/Panel`, unloads `Slot0`, and checks the total of 5000. It then checks which animals stay active after confirming. Other subclasses that override `SetUp` probably need a look to make sure they call the base.